The PCG cell code carries needless noise: explicit casts on values that already have the target type, such as a cast to PortalRoomPair[] on the result of ToArray(), and temporary locals that are returned on the very next line. This clutter makes the door-handling methods harder to read and review. The code should read cleanly, with exactly the same behaviour as today.

In the Cell door helpers, CopyDoorsFromDirTo, UpdateDoorsFromDirTo and RemoveDoorToCellFromDir each take doors[id].ToArray() and cast the result to PortalRoomPair[]. Those methods then treat the array's elements as PortalRoomPair, reading roomKey, and GetDoorConnectedTo returns a FirstOrDefault over the same collection as a PortalRoomPair. So the collection probably already holds PortalRoomPair and ToArray() already yields PortalRoomPair[]. The cast is then an identity conversion that does nothing at runtime. GetDoorConnectedTo also stores its FirstOrDefault result in doorCell only to return it. I drop the casts and inline the return. I prefer that to the other option the code suggests, replacing the ToArray snapshot with direct iteration. Two of the loops, in CopyDoorsFromDirTo and RemoveDoorToCellFromDir, track a removeIndex, which points to removals during the walk, so the copy taken before iterating has to stay.

The same cleanup runs across the urbanize code. There I remove the (Transform)null argument to InstantiateDoor, whose only four-argument form takes a Transform, so plain null resolves the same. I also remove the casts on the doors Add calls and on hierarchy.Add, and the spare local in GetRandomForCellSplit3. That first doors cast needs a look: if PortalRoomPair were a struct, or had a user-defined conversion, the casts would not be no-ops. Because nothing should change in behaviour, the main check is that the project still compiles. A test should pin down that GetDoorConnectedTo still returns the default when no door matches, and that removing a door from a direction leaves the other doors in place.